After a scene reloads, a completed rewarded video credits its 5 coins to the GameScene cached when AdsSettings started, which is gone by then. The player never sees those coins. Rewards should go to whichever GameScene is currently loaded. Separately, iOS should initialize AdMob with its own ad IDs.

Right now AdsSettings caches the GameScene in a static gs field once, in Start, and handleCompletedRewardedVideo calls gs.UpdateCoinCount(5) on that cached object. The comment in Start already warns that a GameScene has to exist at that moment. When the scene reloads, the cached GameScene is destroyed and a new one appears, but gs still points at the old one. So the reward either goes to a dead object or fails. I'll look the GameScene up again inside handleCompletedRewardedVideo at reward time rather than trying to refresh gs on scene-load events. A rewarded video is rare, so a FindObjectOfType call per reward costs little. It also covers the case where nothing was found at Start. The comment in Start needs updating to match.

While I'm in this file, admobRewardedVideoIOS reuses the interstitial placeholder, and initialization always passes the Android IDs. I'll fix the placeholder and choose the IDs under UNITY_IOS.

The test should destroy the first GameScene and add a new one. It should check that the Chartboost fallback credits 5 coins to the new scene. It should also check that nothing more is credited once both networks are out.